The `UpdateItem` implementations on our scroll list items name their parameter `count`, but it is actually the position of the entry to display. That name misleads anyone reading or writing these items. Rename it consistently across all `IScrollItem` implementations so it reads as an index.

Right now `RankMatchPointRewardItem.UpdateItem(int count)` uses `count` purely as a subscript into `rankMatchPointReward`. It then caches the model, loads the item texture and formats the point text. The other scroll items work the same way: `ShopContentItem`, `FriendItem`, `MissionItem`, `PresentBoxItem` and the rest index their repository lists with `count`, and the `CardItemGroup*` classes pass it straight into `UpdateItems`. The value is a position, not a total, so `index` is the honest name. I'm only renaming, not adding bounds checks or reworking how items fetch their models. That keeps behaviour identical and the change easy to review.

Because the rename spans every `IScrollItem` implementation, I'll update them together. I also need to fix comments and XML docs that still say "count", such as the Japanese param doc in `ShopContentItem` and the notes in `LessonItem`, `LevelRewardItem` and `CardSleeveItem`. The `IScrollItem` interface declaration itself probably needs the same rename, which I still have to check. No new test is needed beyond confirming it compiles and lists still populate the same entries.